The client-side tagging test only proves that a reading gets some tag activity id after saving. It sends an activity with no tags and never checks what was stored. The test should save a real text tag through the client messaging flow and confirm that the stored tag carries that text, so the client path covers full tagging end to end.

Right now the test sends a ReadingTagActivity on MessengerTokens.SaveTagActivity with an empty Tags list. It waits for the saved result, then opens a raw SqliteConnection on service.ConnectionString. From there it only asserts that ReadingMaster.TagActivity for the reading comes back as a long. That shows a link was written, but nothing about the tag contents. An activity with no tags is also not what a user would actually save. I'll pick the first tag type of ReadingTagDataType.Text from opened.Item2, the tag types handed to the tagging view, and attach a ReadingTag with the value "Gas leak at cap".

For checking, I'll use service.Database() instead of hand-written SQL. I'll find the reading in db.ReadingMaster to get its TagActivity, then assert that the single matching row in db.Tags has StringValue equal to the text I sent. Single also pins that exactly one tag row was written for that activity. This is the same assertion the service-level ReadingsAreTagged test makes, and that test is being dropped, so the client test now carries that coverage. The reading id needs casting to long for Find. If the tag types offered include no Text type, First will throw, so the test depends on that setup providing one.